The English column names for the staff import are wrong. "手机" shows as "Employee ID" and "工号" shows as "Mobile No.", so users fill the wrong cells. The fifth machine level "五级类型" is labelled "Level 4 type", which duplicates level four. These headers should read correctly.

This helper holds a dictionary that maps the Chinese column titles to English labels. In the staff block, the entries for "手机" and "工号" have their English values crossed. "手机" is the mobile phone and should map to "Mobile No.". "工号" is the work code and should map to "Employee ID". Further down, "五级类型" maps to "Level 4 type", probably a copy-paste slip from the line above, so two different levels get the same label. The user import row binds "手机" to Mobile and "工号" to Work_code, which confirms that the Chinese keys are right and only the English values are wrong.

The fix is to change the values, not the keys. The keys are the identifiers the import attributes match on, and renaming them would break that binding. I still need to check whether anything looks this dictionary up in reverse, from English back to Chinese. If so, the duplicate "Level 4 type" may have been resolving to one level by accident. A test should confirm that "手机", "工号" and "五级类型" translate to "Mobile No.", "Employee ID" and "Level 5 type", and that the English values are unique within each block.